The cost sheet line screens tests check how product lines are priced and adjusted, but nothing checks the other two kinds of line a user adds through the drawer. When someone adds a labour line by choosing a job position and typing minutes, the line should take its hourly wage from that position's monthly salary and hours and cost the minutes at that rate. When someone adds a manual expense and picks an official row such as water, the line's type should follow that row. Both need test coverage so a regression is caught.

The existing tests in CostSheetLineScreensTests drive an editor opened through OpenNewSheetAsync, with a DrawerUser filling in the drawer's Working model before "run Confirm". So far they only cover unit price edits and the adjusted flag. Labour and expense lines go through the same drawer flow via AddLaborRowCommand and AddManualExpenseCommand, but nothing checks what the drawer's choices turn into on the sheet. I want one test that covers both, because they share the same setup: a fresh host, an installed organisation and a new sheet.

For labour I need a real JobPosition in the store so that the drawer's Positions list contains it. I save it with JobPositionRepository, created through ActivatorUtilities from the host scope, instead of faking the list. That keeps the test honest about the editor loading positions itself. The numbers should be easy to check by hand: 3800 a month over 190 hours is 20 an hour, and 30 minutes gives 0.5 hours and a total of 10. I assert the tuple of TimeNormHours, HourlyWage, TotalCost, Source and SourceId together. The line should record CostSheetLineSource.Position and the baker's id as its origin. The minutes are typed as the string "30", just as the user enters them.

For the expense I pick the option whose Row is OfficialRow.Water from ExpenseRowOptions and type a monthly amount of "300". The expectation is that the line's Type becomes CostSheetLineType.Water and its TotalCost is 300. Other expense rows may already exist on a new sheet, so I find this one by its description rather than asserting that it is the only expense row. The labour assertion can use Assert.Single, because no labour row exists before the add.

The test needs the Recipes entity and enum namespaces imported for JobPosition, CostSheetLineSource, OfficialRow and CostSheetLineType. Nothing else in the file has to change, since the host, drawer user and sheet opener are reused as they are.